The service can send a daily status email, but it cannot post its status to Slack on a schedule. Add a recurring Slack status post that is on by default every morning and that admins can reschedule or turn off in the Jobs config like the other jobs.

ResetSchedule goes through the jobs in dicSchedule one by one. For each job it finds, it registers it with RecurringJob.AddOrUpdate when CronSchedule is non-blank and Activate is true, and otherwise removes it with RemoveIfExists. When a job is missing it adds a default HFJob and sets addedDefaults, so the Jobs section gets written back to the settings. No Slack job exists yet. I'll add one more block right after SendStatusEmail that calls Processor.PostStatusToSlack with the same local time zone option. Its default is "0 8 * * *" and active, the same as the email. A generic loop would be tidier, but each job calls a different method, so I'll stay with the existing pattern.

Putting it last keeps the written Jobs order ending in PostStatusToSlack. The config editor's KnownJobIds and default cron list need the new id as well. A test should check the default order and that the job is registered. It should also check that a blank cron or Activate=false removes a job, as the SendStatusEmail and PruneZipDownloads cases show.